The modifier helper quietly writes every converted value into a form-wide field named score as a side effect, and the form also keeps a one-time "exists" flag that is used nowhere else. Both are leftover state that misleads readers. The cleanup should leave ability modifiers and startup folder creation behaving exactly as they do now.

Right now scoreToModifier parses the text into the field score, overwrites it with the floored half of (score - 10), and returns it. Its doc comment even promises that the result "is also kept in the field score". Nothing should depend on that shared value, but I still need to search the project for any other read of score before dropping the field. Each caller then wraps the int return in Convert.ToInt32, which does nothing. Likewise, the constructor stores Directory.Exists in the exists field just to test it once, and that snapshot goes stale as soon as the disk changes.

I'll make the helper a pure expression that returns the floored result of parse minus ten over 2.0. I'll keep Math.Floor rather than integer division so that 9 still gives -1. I'll remove score and exists from the declarations, inline the Exists check, update the comment, and strip the Convert.ToInt32 calls in the dex, str, con, int, wis and cha handlers. Parse failures still throw FormatException or OverflowException as documented. A test should pin 15→2, 10→0, 9→-1 and 8→-1.